The layout settings expose a path called the "data directory", but every caller uses it as the executable to launch for ffmpeg. That name hides what the value really is. The accessor should be named for what it holds, so the video-logger code reads correctly and nobody mistakes it for a folder.

Right now the root-directory setter joins `rootDirectory` with a string-table entry (153246) and stores the result in `dataDirectory`. `DataDirectory()` returns that field. Its only uses that I know of are in the data loggers, and each one assigns it to `Process.StartInfo.FileName` before passing ffmpeg arguments such as `-f nmea -map s:0`. So the value is the ffmpeg executable path, not a directory. The name suggests a folder where data files go, and that invites misuse.

I'm going to rename both the field and the accessor, to `ffMpegPath` and `FFMpegPath()`. I'll keep the computation exactly as it is, with the same root and the same string-table id. This is a pure rename, so behaviour should not change. I'm not adding a second accessor beside the old one, because that would keep the misleading name alive. Every call site has to move to the new name: the three `FileName` assignments in the data loggers, and anything else that references `DataDirectory()`, which still needs a project-wide search. A test should confirm that `FFMpegPath()` returns the same combined path that `DataDirectory()` returned after the root directory is set.